The test helper that waits for a solver run to end returns too early. It returns once the server's progress log reports DONE, FAILED or TERMINATED and the status line is empty. At that point the program may not yet have taken the run's end. Later steps then act on stale UI state. The helper should also wait until the program itself shows the run as finished.

Finish frames with Play.Run() up to 1500 times. It stops when progressLog.txt exists, its text ends in DONE, FAILED or TERMINATED followed by a newline, and StatusDisplay.GetStatus(0) is empty. Those are signals from the server and the status display. They say nothing about whether the program's own state has moved out of "running". The status can be empty before the end is handled, so tests that run right after Finish probably race against that handling.

The clearest UI sign that the run is over is that the run button is usable again. So I also require that Play.Run("list Canvas/mainView/runSolverButton") does not contain "covered". I'd rather check this visible effect than add a hook into the program, because the tests already drive it through Play. The 1500-frame cap stays, so a run that never ends still stops the loop. I also update the summary comment. A test should pin down that after Finish, the run button can be clicked again at once.